The rewards test for spending a stored Fairy Tale inscription activation through the rewards page does not check a realistic situation. It presses "+1 for this run" right as the next run begins, when the player holds only the starting skull and nothing carrying Fairy Tale. The test should first reach that run's item room, whose item carries Fairy Tale, and only then use the link.

Today the test equips a BoneRing before clearing the first room, and its comment says the ring comes from an earlier run, which is not true. It then reaches the item room, takes the item so Fairy Tale reaches its last step, clears to the exit and checks that `RewardStore.Activations` grew by one. After that, one `Frames(12, ...)` call closes the result screen, steps into the next run and clicks through You, Rewards, Inscription activations and "+1 for this run" at once. A new run starts with the starting skull alone, so the link acts on a run that has no Fairy Tale item yet. I want the next run to go through `ClearFirstRoom` and `ToItemRoom` before the clicks, which leaves a shorter frame count for the clicks themselves.

This only works if both runs play out the same way. The other file pins the seed so the rooms and the bots' door picks repeat, and both bots pick the same door in the first room. I also want to move the ring equip to after `ClearFirstRoom` in the first run, and fix the comment. My guess is that holding the ring while clearing the first room could change that room's draws and break the match with the second run, where no ring is held. The test should still check both that "FairyTale +1 for this run." appears on screen and that `Activations` goes back down to `held`.